The main window does not behave properly once a project is open. The 3D view does not redraw when the window is exposed and does not adjust when it is resized. The filter-and-search panel is not managed with the other docked panels. Picking a grid spacing in the radio group does not reliably stick, because every option carries the same empty value. The window should show a live, correctly sized view, include the filter-and-search panel among its docked panels, and keep whatever grid spacing the user picks. The window needs to be dependable enough to drive from automated tests.

Right now the grid-spacing RadioGroup builds all six items, from "1 m" to "50 m", with a null value. A DevExpress radio group finds its selected index by matching the edit value against item values. With every value null, choosing any spacing probably resolves back to the first item, so radioGridSpacing_SelectedIndexChanged sees the wrong index. I want each item to carry a distinct value. Using its index, 0 to 5, is the simplest choice, and it matches how the handler reads the selection, though I still need to confirm that the handler maps index to metres and not value to metres.

The dock manager's RootPanels lists dockRingViewControls, dockPalette and dockEBSToolBar but not dockFilterAndSearch. That panel hosts ucFilterAndSearch1, which the form initialises when a project is attached, so it should be registered alongside the others. glControl1 has no Paint or Resize wiring, so nothing calls its DoPaint or ResizeWindow and the view goes stale. I will add two small handlers in the form's code that forward to those methods, and hook them up in the designer. The GL control draws its own background, so the designer's BackColor of black is probably redundant and I will drop it. I also need to check that nothing else depended on it.

Other parts of the form need to change with this. _ToolManager is currently registered as a notification observer in the constructor and never unregistered. It should register when a project is attached and unregister when the project closes, paired with _Project. The loop that enables bar items by open state should only touch items whose names start with "mnu", so unrelated buttons are left alone. A test should build the main window directly, open a saved project, and check that menu items work through the File menu.